The amplitude-correction curve in the CCS spectrum calculator gets overwritten by settings that belong to the other setup mode. For example, when the user wavelength calibration sets the wavelength-range limits while the noise-amplification mode is active, the active correction is silently replaced with a wavelength-range curve. Changing the noise amplification or centre wavelength while in wavelength-range mode does the same in reverse. Each mode should keep its own window: a change to the inactive mode's settings should be stored for later and leave the active correction alone, and switching modes should then apply that mode's window.

Right now the setters of MinWavelengthLimitAmplCorr and MaxWavelengthLimitAmplCorr store the value, map it to a pixel index with FindIndexForWaveLength, and then always call CalculateCurrentAmplCorrData with the stored min and max indices. That rebuilds m_pCurrentAmplitudeCorrectionData from m_pUserAmplitudeCorrectionData. NoiseAmplificationValue and CenterWavelength do the same thing with the window that CalculateMinMaxWL derives. None of the four checks m_AmplCorrSetupMode, so whichever setter ran last decides the curve. The property summary even states this directly: the curve is rebuilt "whatever the current mode". That behaviour is the bug. The user wavelength calibration sets the limits, and that clobbers a noise-amplification window the user has chosen.

The smallest fix is to make each setter still store its own state but rebuild the live curve only when its mode is active. The limit setters rebuild only under AMPL_CORR_SETUP_MODE.WavelengthRange, and the noise and centre setters only under AMPL_CORR_SETUP_MODE.NoiseAmplification. I also considered two other approaches. One is keeping a separate curve buffer per mode. The other is letting a limit setter switch the mode itself. A second buffer duplicates data for no gain, because the window can be recomputed from the stored indices or from the stored noise value and centre. Auto-switching the mode would be a surprise: a calibration routine that only wants to record limits would change how spectra are corrected.

The limit setters should keep calling CalculateNoiseAmplificationValueWlRange regardless of mode. That value describes the stored range and is read through GetNoiseAmplificationValueWlRange, so it should stay current even while the range mode is inactive. The noise and centre setters still run CalculateMinMaxWL unconditionally, but its outputs only feed the guarded rebuild, so nothing else changes there.

The constructor needs some thought. It assigns the limits through the properties so the pixel indices get computed, and the order still matters: the min setter runs while the max index is still 0, so the max setter has to follow. It also sets m_NoiseAmplificationValue directly. Once the guard is in place, the constructor's limit assignments build a curve only if the starting mode is WavelengthRange. Its comment should therefore no longer promise that the current curve is computed there. Going by the intended test, the default mode is probably NoiseAmplification. The AmplCorrSetupMode setter probably rebuilds the curve for the newly selected mode, because switching to the range mode has to produce the range curve right away. I still need to check that it actually does so for both directions. Without that, a stored window would never take effect.

I'll rewrite the XML summary on the limit properties to describe the new contract. A limit maps to the first pixel at or above it. The curve is rebuilt from the stored indices only in wavelength-range mode. Limits, noise amplification and centre set in the other mode leave the current curve alone.

The existing test turns correction on, switches to WavelengthRange, and then sets the minimum. It should instead pin the cross-mode behaviour. With correction enabled in the default mode, I capture the per-index factors from GetAmplitudeCorrectionForIndex. Setting MinWavelengthLimitAmplCorr to 502 must leave them unchanged. Switching to WavelengthRange must then give 0, 0, 4/3, 2, 1 over the five pixels. Setting NoiseAmplificationValue to 3 afterwards must not disturb that curve. The assertion on GetNoiseAmplificationValueWlRange, 10·log10(2) for max 6 over min 3 inside 502 to 504 nm, should still hold.